When a login is refused, the player should see the proper error text, and the client should not fail along the way. Today the error texts may not be ready early enough for the login step, and tracking setup also reads login-only values that are absent after a refusal. Error texts should be usable from the login onward, and a refused login should leave the client working.

The host's Managers table lists the objects from the client's init scene that move under the kept "__Managers" folder. ErrorMessages, holding ErrorMessagesXML, is listed late, after XMLBundleManager. Its comment says the notifier needs the texts from the login on, before XMLBundleManager makes its own copy. I expect the table's order to set when each object is set up and woken, so in that late slot the error texts are probably not ready when ServerManager's Login first needs them. I'll move the entry to the top, ahead of ServerManager and SceneData, so it wakes before SceneData. I'll also reword the comment: ErrorMessages loads its texts at the first level (BundledXML), after XMLBundleManager's copy has read and unloaded the bundle. The other option, loading the texts eagerly somewhere else, would mean a second path into the same bundle. Reordering keeps the existing loading flow and only changes timing.

A refused login also reaches KontagentTracking, which indexes GameGlobals.SSOInfo for gender and birth date. Those values only come from the server after a successful login. It should use TryGetValue and return false so the next call retries. Tests should pin down two things: a refused login shows the correct error text, and tracking setup does not throw before the external properties exist. Whether other managers depend on the old position still needs a look.